The session tests build a signed portal request by hand, duplicating the signing logic that `AppOnPhone.EndSessionOnPortal` already holds. Tests need one shared way to send the portal any action under any token, signed the way the app signs it. Then the signing rule lives in one place.

Right now `AppOnPhone.EndSessionOnPortal` builds a `Parameter` for "logout" with `App.token`, signs it with `Encode.GenerateHash` over tokenid, action_name, timestamp and access_key_id, keyed by `main.secretkey` plus the token, and throws the response away. The session test that checks a stale token is rejected repeats those same lines, with "personnel.view_profile" and a captured token. If the signing rule ever changes, one copy will drift.

I'll generalise the helper into `Send(action, token)`, which returns the response dictionary, instead of adding a second near-copy. The action and token both have to be parameters because the session test uses an old token after `App.token` is already null. It also has to read "error_msg" from the result. The two NextOfKin callers become `Send("logout", App.token)` and ignore the result, so their behaviour stays the same. The session test should still assert "Invalid signature/session" for the ended token.